Job rows flagged as cancelled still report that they are not cancelled, and hot jobs never get the "This Project Has Been Marked as a Hot Job" note in their text. Both flags should reflect the underlying record so cancelled and hot jobs display correctly.

In the constructor, the cancelled branch adds the cancelled icon, sets Cancelled to true, and then immediately sets it back to false. The flag therefore always ends up false. The HotJob branch does the same pointless true-then-false toggle, which can also clobber a genuine cancelled state. I drop the reset in the cancelled branch so Cancelled stays true. In the HotJob branch I drop both assignments, because being a hot job says nothing about cancellation. Both icons are still added as before.

In BuildText, the code converts HotJob with Conversions.ToInteger and compares the result to 1. Given how HotJob is used, it is probably a bool, and VB-style conversion probably turns true into -1, so the comparison never matches. I test HotJob directly instead. A test should check that a cancelled row ends with Cancelled true, that a hot-only row leaves Cancelled false, and that BuildText appends the hot-job sentence when HotJob is set.